The real-time 3v3 team test is harder to read than the scenario it covers. It hand-rolls socket framing and a read loop, builds the tower hit byte by byte through a stream writer, sends card data with each member's sync, and asserts which robot leads the enemy team. None of that is the point of the test. It should still show the same story: two residents join a team, meet a robot team, and win once one hit takes the enemy tower's whole life. It should check only what that story needs, so it stays short and breaks only when the team battle itself breaks.

Each joined member has a reader thread that reads a four-byte head, puts together a big-endian length by shifting, and then calls a private Read helper. That helper loops on the stream until it has n bytes, or throws EndOfStreamException. A BinaryReader over the same stream already does this work. ReadInt32 passed through IPAddress.NetworkToHostOrder gives the same big-endian length, and ReadBytes loops until it has the count. So the helper and the manual shifting can go. One difference: ReadBytes returns a short array at the end of the stream instead of throwing. But ReadInt32 throws at the end, and when Dispose closes the socket the next read fails anyway. The existing try around the loop should still end the thread in the same way, though I'll confirm that NetPacket.FromBody on a truncated body doesn't leave a half-added message behind.

Receive skips other keys with a continue and then applies the optional check. I can fold that into one expression: deserialize only when the key matches, otherwise use default(T), and skip when the result is null or fails ok. This only works because every T passed here is a reference-type proto message, so default is null. If someone ever passed a value type, the null test would never be true and messages with other keys would slip through. I'll keep that in mind rather than add a constraint the callers don't need. I'll also reword the comment so it says plainly that the message must pass ok.

The hit sent to the tower is a tag 4, the attacker's user id, the card id as a long, the damage as an int, then an int skill of 0 and a bool crit of false. Per the comment I'm adding, BattleNetView reads this as damage. Concatenating BitConverter.GetBytes pieces gives the same bytes, with five zero bytes for the skill and the crit. A short comment should say that, since the zeros are no longer self-describing. BinaryWriter always writes little-endian, but BitConverter follows the host, so this equivalence holds only on little-endian machines. That covers what the tests run on, but it is worth knowing. GetBytes picks the overload by the static type of the id just as Write does, so the field widths match.

The sync data already carries the hero through pvpPlayerPropertyData. The extra CardData entry looks redundant for what the server does with a team sync, so I'll drop it and let the battle prove that the hero still shows up. The assertion that the robot is TeamSyncDataHandler.EnemyTeamLeaderID pins down an internal idea of leadership that this test does not claim. The robot's id is still needed as the owner of the tower update, and it still comes from the robot's own sync message.

The top comment gets a two-word fix: it is a single hit, not several hits, that brings the tower down.

What the test must keep checking is this. The two mates see no enemy team before ready. The battle reaches StateBattleMain with an enemy team player and no winner yet. One updateBattle from the first mate carries the tower's full life, computed as life plus life_grow times TowerLevel, and that update leads to StateBattleVictory. The change to BattleTests.LeaveTo, which now accepts several target states, belongs with this work but doesn't touch this file.